The demo-complete test in the misc tests marks the main chapter as owned by writing a settings key directly and restoring it afterwards. That skips the real purchase path and leaves its own half-cleanup. I want that test to buy the main pack the way a player would, and then undo the purchase exactly as the purchase tests do: in memory and in the saved settings. That way no purchase leaks into later tests. Separately, the bundle's nag-screen test should check only the bundle's discount text.

PurchaseTests.Dispose does all its cleanup in one place. It unsubscribes from ServicesController.DlcPurchasedEvent and sets StandInStore.Paid back to false. It then walks s_Packs to take back every pack, resets "blissful_sleep_started" in SaveLoadManager.UserSettings, saves the settings, and finally clears CloseableWindowsStack.DontClose. MiscTests' demo-complete test needs the same "undo every purchase" step. Today it fakes ownership by setting the ChaptersSettings.Chapters.Main key and restoring the old value. That bypasses ServicesController.PurchasePack, and it would miss any other state a real purchase touches.

So I am pulling the store and settings part of Dispose into an internal static TakeBack on PurchaseTests. MiscTests can then call it from its finally block after buying through PurchasePack. The event unsubscription and the DontClose reset stay in Dispose, because they belong to this fixture's instance rather than to the purchase state. Dispose now calls TakeBack between those two steps. Sharing one helper keeps the list of packs and the extra setting in a single spot. Copying the loop into MiscTests would drift once a pack is added. TakeBack has to work when nothing was bought, because it runs after any test. It also has to save the settings file, or the next boot would read stale ownership.

I am also trimming the nag-screen test down to the bundle's "-50%" discount and renaming it to say so. I am dropping the PurchaseInfoGetter price label and its "$1.99" assertion. Whether a pack's store price is still checked somewhere else needs a look. The discount assertion and its setup stay as they are.